Two methods in this file load database rows into local variables named `t1` and `t2`. One is `GetOrderItems`, which collects open order items for a payee. The other is the block that loads order detail lines into `Items`. The names say nothing about what the rows hold, so each indexed access like `t1[i][17]` is harder to read and review than it should be. Give these locals names that describe their contents. Behaviour must stay exactly the same: same queries, same columns, same header-row skipping, same filtering. This is a readability cleanup in line with similar renames elsewhere in the codebase.

In `GetOrderItems`, the result of `DataAccess.ExecQuary` goes into `t2`. The query selects item, the remaining quantity (qty-done-cqty), price and ref for one payee. The loop starts at index 1, which probably skips a header row. For each row it checks the item's balance through `Item.GetBalA`. If the balance is positive, it builds an `Item` from `Item.GetBySerial` and overwrites Qty, Price and Serial from columns 1 to 3. In the order detail block, `t1` holds the `OrdDets.Fields()` result for one ref and id. Each row is copied into an `OrdDets`, using columns 0 through 9 and then 17 and 18. Nothing is functionally wrong. The only problem is that `t1` and `t2` carry no meaning, and in the order detail block the reader has to scan back to the query to know what `t1` is.

I will rename `t2` to `rows`, since it is a generic result set that gets filtered. I will rename `t1` to `lines`, since each row becomes one detail line of the order. I am only renaming. It is tempting to also swap the magic column indexes for named lookups, or to parameterize the concatenated SQL. Either would change behaviour or risk it, and would widen what a reviewer has to verify. A pure rename can be checked by eye: every occurrence swaps one token for another, and no index, bound or condition moves. The `i = 1` starting point, the `bal != "" & bal != "0"` check and the `dBal > 0` guard all stay as they are.

Edge cases come down to completeness. Every reference to the old names inside each method has to be updated, or the build fails. The new names must not shadow or collide with other locals or members in scope. `Items` and `Itm` are distinct from `lines`, and `list` and `I` are distinct from `rows`. The same kind of cleanup is going into a sibling file, where `d`, `d1` and `scr1` become `dd`, `mm` and `sql`. Keeping both consistent is the point.

No new test is strictly needed because the compiled behaviour is the same. Still, an existing or quick test of `GetOrderItems` should confirm two things. It should return only items with positive balance and remaining quantity. It should also set Qty, Price and Serial from the right columns. Loading an order should populate `Items` with the expected Prop and Unit values from columns 17 and 18.